Cancelling an Office 365 export, or closing its window mid-run, does not really stop it. The background run carries on and still creates and uploads folders on the server. The summary also counts every attempted message as saved, even when the server refused it. A failing folder in a path can put later subfolders in the wrong place. Address lists keep their surrounding whitespace. Connect can be clicked again while a login test is running. Cancel and close should stop further uploads, and the saved count should match what was actually stored.

LoadData runs on a BackgroundWorker thread. When validate is true, it walks every checked node in FolderList, gets or creates the matching server folder through exchnagecreatefolderorgetfolderfrompath, and uploads each matching file through method2. Neither loop looks at the stop flag. So once a run starts, a confirmed cancel or a closed form does not stop the worker, and it keeps creating folders and saving messages. The counters have a second problem. method2 and exchangesave return void and swallow every exception, and both loaded_message_count and saved_message_count are set to the attempt counter counti. A refused save is therefore reported as saved.

To stop the run, I make ExportOffice365_FormClosing set stop to 1, and I check stop in two places. The folder loop only enters a checked folder while stop is 0. The file loop breaks at the top of each iteration once stop is 1. Checking at both levels means no new folder gets created after a cancel, and no further file gets sent from the folder in progress. A message already in flight still completes, which is fine. Because stop now lingers after a cancel, btn_connectOrDisconnect_Click resets it to 0, so a later run in the same dialog is not dead from the start. I keep this as a plain flag that the worker polls. Aborting the thread would leave the EWS calls half finished.

For honest counts, exchangesave now returns whether emailMessage.Save completed: true only after Save returns, false if anything earlier or Save itself throws. method2 passes that result through and returns false when serverRootfolder is null or the call throws. LoadData keeps loaded_message_count equal to counti and raises saved_message_count only when the save succeeded. When the folder lookup returns null, the files in that folder now count as loaded but not saved. I update the comment there to say so.

exchangegetorcreatefolder currently swallows an exception on one path segment and carries on from the parent. The later segments then get created one level too shallow, which silently scatters mail into the wrong place. I make a failing segment return null, the same as a failed bind of the message root. The null then feeds the not-saved path above, so the mail is not stored at all instead of ending up in the wrong folder.

I also fix some small things along the way. In the MIME builder, mailTo.Trim() and the From, Cc and Bcc calls throw away their result, so the strings are never trimmed. Assigning the result back fixes that. ByteArrayToFile leaks the stream when Write throws, so I wrap it in using. userauthenticate pumps messages with DoEvents while the connection thread runs, so a second click on connect could start a second test. I disable btn_connectOrDisconnect for the duration and enable it again once the thread ends.

For tests, calling method2 through reflection should return true for a real message file and show the copied bytes on the server side. It should return false for a missing file. For cancellation, I want a dialog that logs in and clicks cancel as soon as the progress label changes while the root folder's files are shown. After the completion message appears, the mailbox should contain no folders at all. That confirms the folder loop respects stop before it creates anything further.